Today the server executable has no command-line switches. Every launch either hands off to an already running instance or starts the server in console mode. As a result there is no way to register or unregister the COM server from a script, to install it as an auto-start Windows service, or to run a quick self-test. The executable should accept /register, /unregister, /install-service and /selftest, and it should also be able to run under the service manager. Each switch should do its job and exit with 0 on success or 1 on failure, because the generated .cmd scripts check errorlevel.

Main does two things now. It tries TryActivateExistingInstance, so a second launch attaches to the running server. Otherwise it starts the server, waits for either the console dashboard or the shutdown event, and calls StopServer. Nothing reads args at all, so any administrative action has to happen outside the exe. I want the switches checked first, before the existing-instance handoff. Otherwise `/register` on a machine with a running server would just attach to it and never register anything.

I'll dispatch on args[0], lower-cased, inside a switch. /register calls ComRegistration.Register, then InteropRegistration.EnsureRegistered, then ScriptGenerator.Generate, so the register and unregister .cmd files get written next to the exe. /unregister calls ComRegistration.Unregister. /selftest returns whatever OpcDaTestClient.Run returns. /service calls ServiceBase.Run with a new service class. That class starts the server on ControlChannel.ServicePipeName and stops it through StopServer. It also needs to see the shutdown event, so that an exit command over the pipe stops the service itself. ShutdownEvent is private, so I'll expose it read-only as a WaitHandle and not make the field internal. That way the service can wait on it but cannot set or reset it.

The register, unregister and install actions go through one small RunSwitch helper. It runs the action, logs "完成" or "失败" plus the exception message, and returns 0 or 1. Throwing exceptions and converting them in one place keeps each action simple, and it gives the scripts the errorlevel contract in a single spot rather than scattered return codes.

Installing the service goes through sc.exe rather than a ServiceInstaller/InstallUtil setup. Spawning sc with the binPath quoted around the assembly location plus " /service", start= auto, and a DisplayName needs no extra installer assembly and works on a plain box. The nested quoting matters: binPath itself has to contain a quoted exe path followed by the argument, or paths with spaces break. Exit code 1073 (ERROR_SERVICE_EXISTS) counts as success, so reinstalling reuses the existing service. Any other non-zero code throws with sc's trimmed output. If sc.exe cannot be started at all, for example on Mono/Linux, Process.Start raises Win32Exception. I'll turn that into a message that names sc.exe and says no service manager exists on this machine. After creation I call ComRegistration.SetServiceRouting(true), so COM activation goes to the service. Then ServiceProbe.EnableAndStart runs, and a false result throws "服务已注册，但未能启动。"

Edge cases: no args falls through to the existing path unchanged. Unknown switches also fall through and start the server normally. Switch matching is case-insensitive. /service bypasses the existing-instance check entirely, which seems right for a service host. Using System.ServiceProcess needs that reference in the project, which still needs a check. The header comment should mention that the switches run first and exit.

Tests should run the built exe from a fresh directory. /register should exit 0 and write ProgID\CLSID, CLSID\{id}\LocalServer32 with the quoted exe path, and OPC\CLSID\{id}. The unregister script should exist and contain "/unregister". /unregister should exit 0 and remove those keys. /install-service on a host without sc.exe should exit 1 and mention sc.exe. /selftest without COM activation should exit 1 and report [FAIL]. Finally, the service should be hosted under mono-service with /service to exercise start and stop.